The end-to-end test for the events list's "Gem week" button still looks for the open shop through `StartedGame.Shown<ShopSection>()`. It should instead find the shop through the `Screens.Top` helper, so the test goes on checking that the button opens the shop on its stash page and lists every pack.

Right now, after clicking `ButtonGetClick` on the second event item, the test waits in `game.RunUntil` until `StartedGame.Shown<ShopSection>()` is non-null. It then counts the `ShopPurchaseItem` components under that section's `ItemRoot`. It compares that count with the gem-and-resources shop data and falls back to -1 if the shop never appears. The wanted change is to do the lookup through `Screens.Top<ShopSection>()`. Probably this is a shared helper for finding the topmost shown screen, and the test should use the same lookup as the rest of the suite. I still need to check that it returns null when the shop isn't on top, because the `RunUntil` condition depends on that.

Both lookups in this test have to switch together, the wait condition and the pack count. If only one switched, the wait and the count could read different screens. Nothing else in the test changes. The title and button-text assertion stays the same, and so do `PopAllDialogs` and the final check on the `ShopItems` length.